The account tests open the lord's profile and the account dialog by instantiating them straight through the fixture. The comments claim these dialogs are reached the way the game does, through its LinkerHub link, but they are not. That means the tests skip the real navigation path players and quests use, including the city camera zoom the link waits on. Make both tests open these dialogs through the game's own link, so they exercise what actually ships.

Right now OpenProfile calls game.OpenDialog<PlayerProfileDlg>("PlayerProfile/PlayerProfileDlg"), takes the returned instance, and then waits until another Player:loadUserAchievement is received. The account test does the same kind of thing inside RunUntilReceived("player:syncAccounts", ...) with game.OpenDialog<AccountDialog>. The comments talk about the LinkerHub LHGotoDialog link, but the code never uses it. So the tests never prove the link works, and the HUD has no profile button to fall back on. I'll add a small Link helper that sends LHGotoDialog to /LinkerHub with the dType JSON, using the existing Send helper. That keeps the JSON quoting in one place instead of building it in each test.

Once the link is used, nothing hands back the dialog instance. The link also holds while the city camera zooms, so the dialog shows up only after some frames pass. For the profile, I keep the wait on the achievement request as the signal that it opened. Only after that do I look it up with Object.FindObjectOfType<PlayerProfileDlg>() and assert it is not null. Looking it up any earlier could return null. The account test already finds AccountDialog after the syncAccounts wait, so only its trigger changes. What the tests should pin down: the link causes the request to be sent within the 300-step bound, and the dialog then exists in the scene.